When a BPMN diagram is exported, the pool shape is marked horizontal with isHorizontal="true", but its lane shapes, such as the Sales lane, are not. Other BPMN tools may then draw those lanes vertically or in the wrong orientation. Lane shapes should carry the same horizontal orientation as their pool so the exported diagram keeps its layout.

The round-trip test imports a collaboration whose pool sits at 100,80 and then writes the BPMNPlane through the ExtensionHandler. It already checks that the pool shape keeps its bounds and has isHorizontal set to "true", and that the Sales lane keeps its bounds of 130, 80, 670, 150. It does not check the lane's orientation, and the exporter probably writes isHorizontal only for participant shapes. A lane is a BPMNShape too, and its orientation matters just as much to tools that read the DI. I want the exporter to set the attribute on lane shapes in the same way it does for pools. The cleanest way is probably to reuse the pool's orientation, or the rule that sets it, rather than hard-code "true" for lanes. The export code that builds the shapes still needs a look to find where the pool gets the attribute.

In the test, I extend the comment to say that the pool and its lanes stay horizontal, and I assert that Shape(sales) has isHorizontal equal to "true", right next to its bounds check. That pins down the lane case, while the existing bounds assertions keep checking that nothing else moves.